The replace-formatting options page won't build or run correctly outside a device/Windows host. Its style picker isn't declared in the code-behind, and its deferred preselection relies on MainThread, which has no implementation off a device. The page should build, and it should fill and preselect the style list wherever the app's dispatcher exists.

Today the page's OnAppearing queues a callback through MainThread.BeginInvokeOnMainThread. That callback sets the picker's ItemsSource and then its SelectedItem, so the current style name matches an entry in the list. MainThread only works on a device, though. Off one it has no implementation, so the preselection never runs. The callback also refers to StylePicker, but this partial class never declares that field. InitializeComponent in SetReplaceFormattingOptionsPage.2 builds the picker and assigns it, so I declare a private Picker StylePicker here.

I switch the queued call to the page's own Dispatcher.Dispatch. It keeps the "later main-thread pass" ordering and needs no device. I prefer it to copying the static helper that FindReplaceParameter gets, because a page always has a dispatcher. The null checks on _viewModel?.ParameterToEdit and StylePicker stay. The find-options page needs the same edits. A test should show that appearing with a parameter to edit selects ActualReplaceStyleName, and that appearing with a null view model does nothing.